The economy tests don't cover top-up milestones. Nothing checks that a player who has reached a milestone can claim it, that the reward really goes to their inbox, or that the entry then shows as claimed. This path moves rewards to players, so a silent regression would be costly. An end-to-end test should pin it down.

The economy test class already has regions that boot to the world map through BootToWorldMap, open dialogs with Open<T>, and drive buttons with Tap. I'll add a Milestones region in the same style. I seed the stub player with gift_points = 1, call UI.ShowTopupMilestone, and let the engine run for a second. The dialog should then show "1/10" in rewardPointCountText. The first TopupMilestoneEntry should be claimable. The second should not be, because its claimButton is not interactable, and that pins down the "not yet reached" edge case.

After tapping the first entry's claim button, I check both sides. On the server stub, "milestone_1" should be in claimedMilestones, and exactly one inbox entry should have the message "MILESTONE_REWARD" and qty 20. In the UI, the check mark should show and the claim button should hide. On the client, InboxService's InboxDataList should hold the entry with the same id, so the inbox refreshes without a reload. Whether the stub already has claimedMilestones and InboxEntry still needs a look.